In GroundConfig's Start method, the two shader locals are named `shader` and `shader2`. From the names alone a reader cannot tell which one belongs to which quality setting. The locals should be renamed so the low- and high-quality choice is obvious, and behaviour should stay exactly as it is.

Start looks up two shaders by name. It assigns "Galdavo/Texture" to the renderer's material when QualityManager reports lowQuality, and "GoldFish/VertexColor/Specular" when it reports highQuality. It then destroys only the component itself. The locals are called `shader` and `shader2`, so a reader has to match each name against the branch that uses it to learn its role. That is the whole problem: the names carry no meaning.

I'll rename them to `lowQualityShader` and `highQualityShader`, matching the QualitySet values they serve. I considered restructuring, for example looking up only the needed shader inside each branch. I'm leaving that out, because this change should be a pure rename with no behavioural shift. Both lookups still happen up front, and a quality value that matches neither branch still leaves the shader untouched. Since these are method locals, nothing outside the method is affected. No new test is needed beyond confirming that the project still compiles and the shaders are assigned as before.